When a session file can't be read, the import doesn't make that clear. An SQLite file whose networks fail to load, an MDB file that can't be opened, or a failure later in the MDB path can leave stale or partial access point data behind. The caller then can't tell a failed import from a good one. A failed import should leave no loaded networks, so the caller can report the failure.

ImportSQLiteSessionFile wraps everything in one try and only logs the exception, so StartImportSession returns normally and callers see whatever the lists hold. LoadedAPs is never reset, so a failure before the networks are read can leave a previous value in place. ImportMDBSessionFile is called with no guard at all. One of its later catch blocks also logs and carries on without touching LoadedAPs. I want one rule: LoadedAPs is null whenever the networks could not be read, and the caller probably already checks for null to report the failure.

I'm keeping the existing log-and-swallow style rather than letting exceptions reach the caller, because the SQLite path already works that way and callers are probably built around it. For SQLite, I set LoadedAPs to null at the top of the try. A failure before assignment then leaves it null, while rows already loaded in the other lists stay, as the doc comment says. For MDB, I wrap the call in a try/catch that logs and nulls LoadedAPs, and I null it in the existing catch too. I'll update the comments to match. Tests should feed a corrupt SQLite file and an unopenable MDB file and check that LoadedAPs is null and that no exception escapes.